Across the add-in code, Mono.Addins extension points are declared with the long attribute name `[ExtensionAttribute("...")]`, or `[Mono.Addins.ExtensionAttribute("...")]` in some files. The convention is the short `[Extension("...")]` form. This mixes styles across drivers, exporters, shortcuts, printers and startup launchers, and makes the declarations noisier than they need to be. The wanted outcome is that every extension class uses the short form consistently, with the same extension paths and the same registration behavior.

In this file, five classes carry `ExtensionAttribute` with their paths: ControlF7KeyShortcut and F8KeyShortcut under "/Warehouse/Component/KeyShortcuts", StockTakingPrinter under "/Warehouse/Presentation/OperationPrinter", EditNewItemPage2 under "/Warehouse/Presentation/EditNewItemPage", and ProductLicenseConsumer under "/Warehouse/Business/LicenseConsumer". C# resolves `[Extension(...)]` to the same `ExtensionAttribute` type, so shortening the name changes nothing at runtime. The path strings stay byte-for-byte identical, so Mono.Addins should register every class at the same node as before. I keep the qualifier wherever a file already uses `Mono.Addins.` and only drop the suffix. That keeps the edit mechanical rather than also reworking imports.

The edge case is name resolution. With the short name, the compiler looks for both `Extension` and `ExtensionAttribute`. If both exist in scope as attribute types, the short form is ambiguous. This file probably gets the attribute through a `using Mono.Addins` directive beyond the lines I can see, and that still needs a check. In one other file I also add a `Key = Gdk.Key` alias, probably to settle a clash on `Key` that shows up there. That suggests imports in some files need care. The same rename applies to drivers, exchangers, startup launchers, payment processors and widgets elsewhere. There is no behavior to unit-test. The real check is that the build succeeds and that the add-in registry still lists each class at its original extension path.